The Excel export handler on the main form is hard to read because its locals have cryptic names. The list of grids handed to the Excel wizard is called `l1`, the loaded project block is `pb_val`, and the default folder is `SaveExcelPath`. Anyone tracing what the wizard receives has to work out each name's meaning. The same kind of opaque naming appears in the journal, settings and device-save handlers. I want these locals to say what they hold, consistently across those handlers, so the code is easier to maintain. What gets exported must not change.

The handler walks `MainTabControlExt.TabPages` and collects `GridGroupingControl` instances into a list. It takes them from journal controls, parameter controls, top-level grids, settings inner pages, and `CounterControl` day-counter grids on inner pages. It skips any top-level grid whose `Tag` text contains "апуски". It casts the tab control's `Tag` to `image.ProjectBlock`, which is null when nothing is loaded, and reads `Properties.Settings.Default.FolderSavedExcel`. It passes the list, the block, `ArhiveInfo` and the folder to `ExcelWizardForm`, shows the wizard modally, and clears the list once the wizard closes. None of that logic is wrong. The problem is the names: `l1`, `pb_val` and `SaveExcelPath` say nothing useful, and the last one, in PascalCase, reads like a property rather than a local.

I'm going to rename them to `grids`, `projectBlock` and `excelFolder`. `projectBlock` matches the name I'm giving the same cast in `SaveJournalToolStripMenuItem_Click`, `SaveSettingToolStripMenuItem_Click` and the settings-save routine. In those handlers the old names were `ibloks_btempo` and `PB`, and `fifil` becomes `projectFileName`. In the communication form, the generic `text`, `text2` and `method` become `folder`, `filePath` and `showDialog`. The comment that describes the project block should use the new name too, so it doesn't point at an identifier that no longer exists.

I considered going further, for example extracting the page walk into a helper shared with the CSV export, which the comments say walks the pages the same way. I'm not doing that here. The two walks differ: only the Excel one has the "апуски" exclusion, and CSV collects tables while Excel collects grids. Merging them would mean changing behaviour, and this task is only meant to make the code readable. The `GroupingGrid` locals inside each branch and the unused `tableList` stay as they are. Cleaning those up is a separate question and shouldn't be mixed into a rename.

Because this is only renaming, the edge cases have to come through unchanged, and I'll check them as I go. A null `Tag` still yields a null `projectBlock`, passed to the wizard as before. A `Tag` of another type still throws at the cast. The `Tag.ToString()` call on top-level grids is untouched, so a grid with a null `Tag` behaves as it did. `grids.Clear()` still runs after `ShowDialog()` returns, so the wizard sees a filled list while it is open. Every `Add` call needs the new name, including the `CounterControl` branch, or the build fails. That failure is actually reassuring: a missed rename can't compile silently into different behaviour.

In the save handlers, renaming `ibloks_btempo` and `PB` is a good moment to drop the throwaway `new ProjectBlock()`, since the value is overwritten by the `Tag` cast right away. Declaring the variable without initialising it is fine, because it is assigned on every path before it is read. In the device form, `text` is already a string, so the `ToString()` call passed to `WriteSettings` does nothing and can go. I'll update the comments that described the discarded allocation to match.

A test should pin down that the wizard gets the same inputs as before. With a tab control holding one of each control kind, the grid list should keep the same order and the same members, still leaving out "апуски"-tagged top-level grids. The project block should be passed through, including null, along with `ArhiveInfo` and the `FolderSavedExcel` value. For the save handlers, the suggested file names and the source path read from `FileName` should be identical to today's.